The location list view model misbehaves in two ways. After a location load or merge finishes, its results can be pushed to the bound properties from a background thread instead of the UI thread. The dedicated-IP parts also throw null reference exceptions when profile or country data is incomplete. This happens when the country list has not loaded, the dedicated IP has no ISO code, the host list is empty, or the profile or its body is missing. Results should always reach the UI on the UI thread, and missing data should give no flag or model rather than a crash.

The locations load awaits `EnsureLocationsLoadedAsync` and later awaits the merge of the countries, cities, recent and favorites snapshots. Both awaits use `ConfigureAwait(false)`. The existing comment admits that the fetch then continues without the UI context. After each await the code checks `IsLocationsLoadCurrent(loadToken)`, and when this load is still current it goes on to publish the merged result. The comment near the merge says that path leads to the bindings, so those updates probably run on a thread-pool thread. That is the likely source of cross-thread errors and of bound collections being touched off the dispatcher.

I will make both awaits resume on the captured context with `ConfigureAwait(true)`. I prefer this over dispatching each later assignment by hand. The method already checks `IsLocationsLoadCurrent` and then touches bound state, so resuming on the UI thread keeps those checks and writes in order. The heavy work stays inside the awaited calls, so only the short continuations move back to the UI thread. The token checks stay where they are. Only the now-wrong comment about running without the UI context needs rewording.

The dedicated-IP code has several chains that assume every link exists. The flag getter calls `FirstOrDefault` on `AtomModel.Countries` without a null check and calls `iso.ToLower()` on a value that can be null. I will make both null-conditional, so a missing list or ISO code yields a null flag. The Linux check calls `FirstOrDefault()` on the host list and reads `server_type` straight off the result. An empty list therefore throws, so the access needs `?.`, which leaves `IsLinux` false. The block that builds `DedicatedIPModel` reaches into `AtomModel.Profile.body`. I will guard `Profile` and `body` there, so a missing profile publishes no model. The rest of that condition is already checked.

This fits with changes nearby. The dedicated connect path no longer dials from its catch-all catch, and the global list cache now drops stale sort orders when its key changes. Tests should check three things. Property-change notifications from a completed location load arrive on the UI thread. A stale load token still discards the result. For the dedicated-IP code, test a null `Countries`, a null `iso`, an empty host list and a null `Profile`. Each should give a null flag, a non-Linux path or no published model, and none should throw.